Customer invoices and supplier purchases sold on the "8 Dias" credit term are not handled as overdue. The overdue customer-invoices screen, the overdue supplier-purchases screen (including when opened from the main menu), and the "Añadir abono" view it opens should treat these documents as falling due eight days after their date. They should list them once that date has passed, show the correct number of days late, and display the right due date, with totals that include them. Today only month-based terms behave correctly, so short-term credit silently drops out of collections and payments follow-up.

The overdue screens, frmPagosVenClientes for customers and frmPagosVenProvee for suppliers, compute a due date from each document's date and its credit term. For a one-month term this is already right: the existing tests expect a purchase made 45 days ago on a one-month term to show DateDiff from Date.Today.AddDays(-45).AddMonths(1) to today in column 0. The term travels as a code on the document. In the test helpers, 1 means one month, and 100 is the code the tests treat as "8 Dias". My reading is that the due-date logic probably assumes every term is a count of months. That would push a code-100 document about eight years into the future, so it never appears as overdue, or it shows a nonsensical day count. I still need to confirm exactly where that calculation lives in each form and in the abono view.

The fix I want is to resolve the term into a real period before adding it to the document date. "8 Dias" should become eight days, and month terms should stay months. I'd rather do this once, in whatever place turns a term code into a due date, than special-case 100 inside each form's loop or SQL. There are at least four consumers: the customer list, the supplier list, the abono view's lblfechaPago and lbldias, and the menu-opened supplier list, which is the same form. If any of them computes the date in SQL instead of in code, it needs the same rule there. Otherwise the list could say 22 days while the abono view says something else.

The edge cases are mostly about boundaries. A sale on "8 Dias" made 10 days ago is 2 days late and must be listed. The existing "al día" sale on a one-month term made today must still be excluded. The day count has to be whole days from the due date to today, consistent with the DateDiff the month case already uses. The totals label on the customer screen sums the net sale of the filtered rows. Filtering by dates from 60 days back, currency CRC and the customer's identification should now return two rows and "2,260.00" instead of one row and "1,130.00". That confirms the new invoice flows through the filters and the total, not only the grid.

On the supplier side, a purchase of one unit at 500 on "8 Dias" from 30 days ago is 22 days late. Selecting its row and invoking AñadirAbonoToolStripMenuItem_Click must open the abono view. That view's due-date label should read today minus 22 days formatted dd/MM/yyyy, and its days label should read 22. This catches the case where the grid is fixed but the detail view still does its own month arithmetic.

The existing one-month purchase assertions, including 830 remaining after the abono, must keep passing unchanged. That guards against breaking the month path while adding the day path. I'll also check that no other term codes are mapped wrongly by the same assumption, though I won't broaden the change beyond what I can verify.

Tests should pin down the 2-day overdue invoice in the customer grid with the al-día invoice still absent. They should also pin the doubled row count and total under the filters, and the 22-day supplier row with its abono view labels. Finally, opening frmPagosVenProvee through the main menu after login must list the "8 Dias" purchase with 22 days late, so the menu path shares the corrected behaviour.